On the accessories page, custom line items and catalog accessories get mixed up. Custom line items get page-local IDs that can equal a real catalog AccessoryID. Adding that catalog accessory can then bump the custom item's quantity instead of adding a new row. Saving also decides which stored order details to delete by comparing UnitID to AccessoryID. That match can delete or keep the wrong details, and a non-numeric UnitID makes the whole save fail and roll back. Each item should be handled as itself, and saving should keep exactly the details still applied.

Today, when an accessory is added, the code looks in AppliedAccList for any entry whose AccessoryID equals the selected accessory's ID and increases that entry's Qty. Custom line items get their AccessoryID from GetNextCustomLineItemId, a local counter based on those already applied, so it can clash with a catalog ID. The merge check therefore needs to skip entries whose Category is "Custom Line Item". The Any test and the First lookup must use the same condition, or First could pick a different item than the one Any matched.

The save path has the deeper flaw. A stored OrderDetail is kept only if some applied item's AccessoryID equals Convert.ToInt32(detail.UnitID). That ties identity to a number with two meanings. For custom items it is just a local counter. And Convert.ToInt32 throws on a non-numeric UnitID, which rolls back the whole save. I could guard the conversion with TryParse, but the counter would still be compared against UnitID. The real link between a stored detail and an applied item is the detail's OrderDetailGUID, which items should carry as DtlGuid. So I match on DtlGuid == OrderDetailGUID and drop the claim in the custom-item comment that the local ID is used for matching.

I still need to check that every item loaded from stored details has DtlGuid set, both catalog items and custom ones. Otherwise the new check would delete details that are still applied. Newly added items probably have no GUID, which is fine because they have no stored detail to match. Tests should cover four cases. A custom item whose local ID equals a catalog ID keeps its quantity when that catalog accessory is added. A stored detail with a non-numeric UnitID saves without error. A removed item's detail is deleted. Unchanged items are kept.